In the main-menu test scene, pressing Play does not reliably carry through to loading the level. The Play button, star count and star icon sit inside the "Menu" panel, which Play itself hides, so the loading work stops when the panel goes away. Pressing Play should always finish loading the level, as it does in the real game.

The menu builder makes the "Stats", "Upgrades", "Settings" and "Left Menu" panels in a loop. It builds "Menu" separately because it then hangs the "Play Button" with `PlayOnClick`, the "Stars" label and the "Star Icon" under it. `PlayOnClick` probably hides the menu panels and then loads the level in a coroutine. Deactivating the button's own parent stops that coroutine, so the load never finishes. I move the button, label and icon directly onto the canvas, outside every panel Play hides. "Menu" can then join the same loop as the other panels. I add a short comment saying why the button stays outside. I prefer this to changing `PlayOnClick`, because the fix belongs in how the scene is laid out, not in game code.

I am also simplifying `BlankSprite` to return a plain `new Sprite()` instead of building one from a 1×1 `Texture2D`. The new tests create sprites the same way, so this keeps the helpers consistent. I still need to check that nothing reads the texture or rect of a blank sprite. A test should press Play from the main menu, check that the menu panels are hidden, and check that the level scene actually loads with the star label still updated.